The simulation screen should show the edit program being run, not just report where it ended. When the screen opens, the program should play block by block in visible ticks, and the view should fit itself to the tool path so the drawing fills the view. The margin label should report the travel on each axis. After an abort, Step should run exactly one block and keep the program text, line number and axis position in sync, and Continue should run on to the end. The PC tool's simulator should behave the same way.

The current J24 test loads a three-move program that only travels along X, opens the simulation, aborts, steps twice and checks that the view is on line 2 and the text on line 1. That only covers stepping. It never checks that opening the screen actually plays the program, that anything is drawn, that the view fits the path, or that the margin label reports the extents. A trivial one-axis program could not reveal those problems anyway. I want the test to pin down the run-then-step behaviour, so I am rewriting it around a 20×20 square: rapid to the origin, then four feed moves, then M30.

The square makes every assertion clear. Right after ShowMenuSimulation, LineNo has to lie between 0 and 5, which shows the run advances over ticks instead of finishing inside the call. I then pump until line 7 and expect the margin label to read "X=(20, 0) Y=(20, 0) Z=(0, 0)". To check the fit, I render the view to a bitmap and collect the pixels drawn in ForeColor. Their horizontal spread must exceed half the view width, so a tiny unscaled square fails. I zero registry variables 4033 to 4038 first so the factory simulation settings with margins 0 apply and the expected extents do not depend on earlier tests.

For stepping, three DoStep calls after DoAbort should leave the view on line 3 and Position[0] at 20000, which is X20 in what are probably internal micro-units. The text control should be on line 2, which is probably a zero-based index. DoContinue must then reach line 7. The PC tool's simulator has to follow the same model, where loading plays the program and Step or Play restart it, so its tests need matching updates.